The generated ebx classes compute their hash codes with the FNV offset basis and prime written inline as bare numbers, and the basis appears in two different spellings. The meaning should be obvious and defined once, while every hash value stays exactly as it is today.

Today each GetHashCode, including this one for GainFader, SndPlayer, Pause and Gain, folds its fields FNV-style. It starts from the offset basis times the prime, then XORs in each field's hash and multiplies by 16777619. The basis is sometimes written as -2128831035 and sometimes as (int)2166136261. These are the same 32-bit value, but nothing makes that clear to a reader. I want two shared int constants, an initial value and a prime, and every class should refer to them. The constants need the same int type and values as the literals, so that no hash changes.

The multiplication of the two constants must stay inside unchecked, because folding it at compile time overflows. Other classes that multiply the constants without a visible unchecked still need a look, and the same goes for their callers. Field order and null behaviour stay the same. A test should pin a few known hash values for fixed field inputs and check that they do not change.